The value stored in secure storage under each screen id, and passed to GetImage, goes by different names in different view models: an md5 hash, a lastRefreshedDate, a date. These names disagree with each other and with what the value is, an image URL. Callers should name it consistently so readers stop misreading the caching logic.

In this view model the value read from CrossSecureStorage under screenid sits in a local called md5. The comment also speaks of a stored hash. An empty string falls back when the key is missing and raises OperationInProgress for that first download only. The value then goes to GetImageTask.GetImage as its fourth argument. Other view models name the same value currenthashforbackground, lastRefreshedDate_hdpi or dateFromDB, with comments to match. The names disagree, so nobody can tell what the cache key holds.

I treat it as the image URL it is and call it storedImageUrl wherever it was named md5, currenthashforbackground, lastRefreshedDate_hdpi or dateFromDB. I fix the comments too, and rename result locals like getbgimageasync and base64img to imagePath. Behavior stays the same: the same storage lookup, the same empty-string check and the same arguments. There is nothing new to test beyond confirming the busy flag still toggles only when no URL is stored. I should still look at GetImage's parameter name and XML docs so they match.